The consumer-units-per-trade-unit figure (clcMVJHE) comes out wrong. For the four standard consumer unit types (Basis, Lager, VK, VP) it uses the ratio of the entered counts, and non-standard types use the unit factors. That is the reverse of what the surrounding logic and comments describe, and the factor ratio is also inverted. Separately, RecalcAnzahlGewicht recalculates even when the entered quantity is zero, which can overwrite count and weight data with meaningless values. Both should give correct figures so quantities and weights on the device match the article's units.

Right now the clcMVJHE block checks whether MengeartVerbrauchereinheit is none of Basis, Lager, VK or VP. In that non-standard case it sets the value to clcFVE / clcFA, guarded by clcFA != 0. In the other branch it falls back to the ratio of the two current counts. That contradicts the comment in the earlier method, which says the factor is known directly for the four standard unit types and only the non-standard path works from the entered quantities. The else branch's own comment describes a count ratio, 48 consumer units in 2 trade units giving 24. So the branches are swapped. On top of that, the factor quotient is upside down: the figure should be trade-unit factor over consumer-unit factor, so clcFA / clcFVE.

I'll flip the condition to a positive test for the four standard types and compute clcFA / clcFVE there. The divisor guard moves to clcFVE != 0, so a missing consumer factor leaves clcMVJHE at 0 and does not throw. The count-ratio branch then applies to non-standard types, and I'll correct its comment to match. I could keep the negated condition and swap the branch bodies instead, but a positive list of the standard types is easier to check against the earlier comment. While I'm there, I'll fix the earlier comment so it says the standard path derives CUinVKME from the unit factors, not the current counts.

In RecalcAnzahlGewicht I'll also return early when Menge is 0, next to the existing MengeBasis == 0 check. A zero entered quantity then leaves the derived values untouched instead of recalculating them from nothing.

Tests should cover a standard consumer type with known factors, a zero clcFVE giving 0, the non-standard case with 48 over 2 giving 24, and a zero Menge leaving the values as they were.